When editing the roof in 3D, dragging a ridge point does not keep it under the mouse: it drifts away from the cursor as you move it, unlike eave points. A dragged ridge point should stay under the cursor at its own height. Upright gables must also keep counting as walls after such a drag, so the roof area stays right.

In the move-point branch, both eave and ridge points take their new x and z from p, the point picked on the roof background. That is correct for an eave point, which lies on that background. A ridge point, though, sits at its own height, vecKonek[numRoof, i].y. Under a perspective camera, the background point under the cursor is not the ridge position the cursor shows. So I cast a ray from Camera.main through Input.mousePosition and meet the horizontal plane at the ridge's y, taking the distance as (ridge y minus ray.origin.y) divided by ray.direction.y. The height stays fixed and only x and z follow the mouse. I leave the eave path on the background. One edge case still needs a look: ray.direction.y near zero, with the camera level, makes that distance blow up.

Moving the ridge also exposes Face. It treats a triangle as a wall only when the y component of the cross product is exactly 0. After a drag, float noise can leave an upright gable slightly off zero, and its area then counts as roof. I compare the absolute value against 0.001 instead. A test should aim at Konek1, drag it to a target at its own height, and check that vecKonek and the Konek1 object both end there. It should also check that roofArea grows only slightly, with the back gable still excluded.